In the gender module's generated charts, two things go wrong. First, the vertical marker spans behind the curves are filled with text: the zeros and the graph-limit tops are written as strings rather than numbers, so the spreadsheet may not treat them as plottable values. Second, the two-series bar chart picks up row 0 for its values and categories, so the header row leaks into the chart as a bogus first category. I want marker spans stored as real numbers and the bar chart drawing only data rows, so exported charts are correct.

Right now the marker-span columns at offsets i+4, i+12 and i+20 get `0.ToString()` in rows 1 through 100. Row 101 gets `graphLimiter2.ToString()`, `graphLimiter.ToString()` or `graphLimiter0.ToString()`. Each of those is a string cell. A chart series reading strings may skip them or treat them as zero, and the 0.35-style top is probably lost or misread as text. Whether it is misread can depend on locale, because the decimal separator from ToString follows the current culture. Elsewhere the code is careful to use the invariant culture for div_x, which hints that culture has caused trouble before. Writing `0.0` and the raw limiter values stores doubles. That removes both the text problem and the culture problem. I prefer this over formatting with the invariant culture, because a chart wants numbers, not well-formatted strings. The guard checks on row 1 for the i+12 and i+20 spans stay as they are. A span is still written only where the matching median column was written.

In the bar chart, `Values` and `XValues` currently start at row 0. The two-column XValues range (columns 0–1) gives the two-level category axis, and including row 0 makes the header labels into the first category pair. Starting both ranges at row 1 and keeping the end at `data.Count` fits if data occupies rows 1 through data.Count. I still need to check where the header and data are written for this sheet so the last data row isn't dropped. Both series must use the same row bounds, or values and categories will misalign.

A test should open the generated sheet and check two things. The span cells must hold numeric types, 0.0 up to the limiter value. The bar series ranges must begin at row 1 with a category count equal to data.Count. A run under a comma-decimal culture would confirm the limiter tops are no longer misparsed.